The complex-math helpers are hard to read and easy to break without meaning to. The division operator keeps the real part in a local called img and the imaginary part in a local called real. Its doc comment has to explain that the result is correct anyway. The dB averaging helper divides by a hard-coded 4 that only matches the number of sampled bands by coincidence. Several locals have vague names, or exist only to be returned on the next line. I want the code to say what it means while every result stays exactly as it is today.

The division operator on cplxN computes (A+Bi)/(C+Di) correctly today, but only because two mistakes cancel. The local img is assigned (A·C + B·D)/(C² + D²), which is the real part. The local real is assigned (B·C − A·D)/(C² + D²), which is the imaginary part. The constructor is then called as new cplxN(img, real), so the values land in the right fields. The doc comment spends two sentences justifying this. Anyone who "fixes" the call order to new cplxN(real, img) without also swapping the assignments would silently swap the real and imaginary parts of every quotient. So I am renaming the locals to match what they hold and passing them in the natural order. The zero-divisor guard resets both to 0 either way, so I only need to reorder it to read consistently. After that, the explanatory comment can be dropped.

I could just flip the constructor arguments and leave a comment, or rename only the declaration. Either option keeps a mismatch somewhere. Changing the declaration, both assignments, the guard, and the constructor call together is the only version where every line reads as what it means. The arithmetic itself stays identical. The output, including the 0+0i result for a zero divisor, is unchanged.

The averaging helper near the bottom fills fs_i with band indices at 500·2^i Hz. For each band it adds 20·log10 of the magnitude, treating negative infinity as 0 dB, and then divides the sum by the literal 4. I want to divide by fs_i.Length so the average follows the array. That is only behavior-preserving if fs_i is allocated with four entries, which I believe it is given the existing divisor, but I still need to check its declaration before relying on it. The loop variable vv becomes dB. It is the value being summed, so the new name documents the guard above it.

The rest is mechanical and changes no results. Phs, calculateBW, and calculateQ, along with the Hilbert-based helper that calls hilbertTF(amps, fs, 0), each store a value in a temporary only to return it, so they can return the expression directly. In the helper that wraps a real impulse response into cplxN before calling FFT and cut2Half, noteIR becomes complexIR, which says what the array is. None of these names are public, so no callers are affected. These are all private locals, and no other code file changes.

Tests should pin down division against known values. (1+2i)/(3+4i) should give 0.44+0.08i. A purely imaginary divisor checks that the sign of the imaginary part is not flipped. A 0+0i divisor should give 0+0i. The dB average should be checked on an input whose sampled band magnitudes are known, including one band with zero magnitude so the 0 dB substitution is exercised, and the rounded integer should match what the current code returns. Those two checks are what would catch a conjugation slip or a wrong divisor count.